The quote-table form has two faults. It throws when opened for a code shorter than five characters, because the Dow index check assumes every refcd is at least that long. After data loads, the redraw runs before the form counts as ready, so the buffers are not sized to the table. Both should work properly.

When the form opens, it checks whether mstRefcd.refcd begins with "2DJX0" by taking Substring(0, 5). That call throws ArgumentOutOfRangeException for any refcd shorter than five characters, so the guard that should only turn away the Dow average (logging "ダウ平均株価の相場表は参照出来ません。" and closing) crashes on short codes. StartsWith("2DJX0") does the same test with no length assumption. The same filter in the brand-list builder has this flaw and gets the same fix there. A test should open the form with a refcd of fewer than five characters and with a "2DJX0…" code.

The second problem is ordering. In the redraw branch, blnPrepare is set only after ForceRedraw. The redraw that follows the data await therefore runs while the form still reports not ready, so the buffers probably never get sized to the table. Setting blnPrepare = true just before ForceRedraw fixes this. Another form with the same pattern needs the same reordering. A test should confirm the first redraw after loading draws at the table's size.